Drop targets in RhinoWindows.Forms have two problems. First, when native code passes a combination of drop effects, such as Copy|Move for the allowed effects in DropEx, the managed handler receives None rather than the real set of effects. Second, if a plugin's drop-target override throws, the exception travels back out through the native callback. That can crash Rhino, and the static pointers for the current drag are left set. Combinations should reach handlers intact. A handler that throws should be reported through Rhino's usual exception reporting, and the drag should be refused cleanly.

Today ToDragDropEffects uses Enum.IsDefined to check the raw int. That check only accepts values that are single named members of DragDropEffects. A value of 1 maps to Copy, but 3 (Copy|Move) and 7 (Copy|Move|Link) both collapse to None. The doc comment even admits this. The cost is that OnDropEx gets None as its allowed effects whenever native code offers more than one, so a handler cannot choose between them. DefaultEffectsValue reads through the same helper, so a combination stored natively also reads back as None.

I will not switch to another IsDefined-style lookup. I will mask instead: cast the int and AND it with DragDropEffects.All | DragDropEffects.Link. That keeps every effect bit the enum knows about and silently drops anything else, which is the safety the original check was after. I include Link explicitly because I am not relying on All to cover it. Single values still map to themselves, so existing callers that pass one effect see no difference. The doc comment on the helper and the comment on DefaultEffectsValue both need rewording.

The second issue is that every callback from native code calls plugin overrides with no guard. These are SupportDataObject, OnDropOnObject, OnDropOnLayer, OnDropOnRhinoView, the Enter/Over/Drop/DropEx switch, and the ResetDropFlags/OnDragLeave switch. An exception thrown there unwinds across the native boundary. It also skips the lines that reset g_ole_data_object_pointer and g_on_data_pointer to IntPtr.Zero, leaving stale pointers behind for the next drag.

I will wrap just the call into the target in try/catch and report through Rhino.Runtime.HostUtils.ExceptionReport. The clearing of the pointers stays after the try block so it always runs. A handler that throws then gives the same result as one that refuses. SupportDataObject returns 0. The drop-on-object, drop-on-layer and drop-on-view paths keep result at false and so return 0. In the mode switch, rc keeps its initial value. I need to confirm rc starts at 0, because the comment will now promise that a throwing handler returns 0. I am choosing try/catch over try/finally because the exception has to stop here; it must not propagate. Catching Exception broadly is deliberate at this boundary.

There are edge cases. Enter and Over return a key-derived effect cast to int, and a throw there must yield 0, which means no drop allowed. For the hwnd-mode callback there is no return value, so it only reports the exception and then clears g_on_data_pointer. One more thing to check: in the mode handler, a dataObject that fails to wrap should probably still reach the handler, which is unchanged from today.

For tests, the existing effect-rules test must flip its expectation. With allowed effects of Copy|Move, OnDropEx should now see Copy|Move, not None, and rename the test to match. The test helper should pass a non-zero pointer, new IntPtr(5), so the pointer clearing is actually exercised. I will also add a test target whose OnDragEnter throws. The test subscribes to HostUtils.OnExceptionReport, removes the subscription in a finally block, and asserts three things: the Enter call returns 0, exactly the handler's message is reported, and g_on_data_pointer is back to IntPtr.Zero afterwards.